When "hide information items" is turned on in the summary report, results whose state is Initialized, Clear, Disabled or OK still show up. Only Information results are hidden. Everything at or below Information severity should be treated as an information item and hidden, as it already is inside collection results.

At present the summary report filters items through a switch on `item.Result.MonitorState`, and `QueryAddResult` repeats the same logic for a single state. Both apply `hideInformationItems` only to `MonitorStates.Information`. Any other state falls through to the "always kept" path unless it is Error. So low-severity states such as OK, Clear, Disabled and Initialized escape the hide rule. According to the comment I'm adding, collection results already treat these states as information, so the summary is inconsistent with them.

The fix is to add Initialized, Clear, Disabled and OK as extra case labels on the Information branch in both switches, and to keep the two paths in step. I'm choosing not to use an ordinal comparison such as `<= Information`, because I haven't checked that the enum's order matches severity. Explicit labels make the intent plain. I also need to update the doc comment on `QueryAddResult`.

A test should show that, with the hide option on, each of these five states is dropped both in the list filter and in `QueryAddResult`. With the option off, they should be kept. Warning should behave the same as before.